Two problems in the phone app's video handling need fixing. When a composition is cut to a target length and its last clip already ends within that length, the clip's end trim is still adjusted by the negative gap. That shortens the trim and lengthens the clip. Cleaning up a published video also moves on before the file and thumbnail deletions have finished, and any errors from those deletions are lost. Clips that fit should stay untouched, and cleanup should complete and report failures before continuing.

In the trimming code, `diff` is `last.EndTimeInComposition - length.Value`. If the overshoot uses up the trimmed duration, the clip is removed. Otherwise `diff` is always added to `TrimTimeFromEnd`. When the last clip ends before the target length, `diff` is negative, so the trim shrinks, possibly below zero, and the clip grows. The fix is to guard that branch with `diff > TimeSpan.Zero`. A clip that fits, including one ending exactly at the length, is then left alone. The removal check stays as it is. I'm not sure whether a negative `diff` can ever reach that removal check. That should be looked at rather than assumed. Tests should cover a last clip overshooting by a few seconds (it gets trimmed), one ending early (its trim is unchanged), one ending exactly at the length, and one whose overshoot consumes it (it is removed).

In `CleanupPublishedVideoAsync`, `Task.Factory.StartNew` with an async lambda yields a `Task<Task>`. Awaiting it returns once the lambda hits its first await, so the token clearing and usage check run while the deletes may still be pending, and exceptions vanish. Adding `.Unwrap()` keeps the structure and makes the await cover the inner task. Dropping `StartNew` for `Task.Run` or a direct await would also work. Unwrap is the minimal change. Callers now see deletion errors, so their handling probably needs a check. A test should confirm both files are gone after the await and that a failing delete propagates.